File.Read fails on files that cannot be opened for writing, such as read-only files for a normal user or sysfs entries like /sys/devices/system/cpu/online. Reading a file should never need write access. File.Read should return the contents of any readable file, and a regression test should cover this.

Today the text overload of File.Read opens the FileInfo with FileAccess.ReadWrite and FileShare.Read. A read-only file therefore throws for an ordinary user. The same happens with pseudo-files that refuse write opens. The share mode also blocks reading any file another process holds open for writing. The cause is simply the access mode. The fix is to open with FileAccess.Read and FileShare.ReadWrite. I could catch the exception and retry, but that would be worse, because nothing in the method writes.

The test writes a file, marks it ReadOnly and checks that File.Read returns its text. Root can open read-only files for writing anyway, so that case alone may pass on CI. I also read a sysfs file that rejects write opens, when it exists, and compare the result with System.IO.File.ReadAllText. Whether the byte[] overload and other helpers open files the same way still needs a look.